The test helper that launches service processes has a public constructor with two options nobody uses: a caller-supplied URL and a path to a prebuilt .dll. Both factory methods, StartService and StartStandIn, pass no URL and give a project name, not a .dll. The unused options widen the helper's surface and invite tests to skip the free-port choice or the build-output lookup. Every process should always be started through the factories, on a freshly chosen local port, from the built project output.

Right now the ServiceProcess constructor is public and takes a nullable url. When url is null it falls back to 127.0.0.1 on a port from FreePort(). It also checks whether project ends in ".dll". If so it runs that file as is, and otherwise it resolves the path through BuiltDll. The only callers in this file are StartService and StartStandIn. Both pass null for url and a project path like "001_AlvaVioMainAi/AlvaVioMainAi" or "stubs/StandIn/StandIn". So neither the url override nor the .dll branch is used by them. Code elsewhere in the test project may still call the constructor directly, though, and I need to search for that before I narrow it.

I plan to make the constructor private and drop the url parameter. Url will always be set from FreePort(), and the argument will always go through BuiltDll(project). I could keep the parameters and just mark them internal. But then the dead paths stay in place, and a fixed url would bring back port collisions between tests that run side by side. Hiding the constructor behind the factories is the smaller contract.

The two factories then lose their null url argument. StartService still passes home through, and StartStandIn leaves home at its default. Nothing about how health is checked, how Home is created or how environment is passed needs to change. Any existing tests that start processes through the factories should still pass unchanged. They are the check that each process comes up on its own free port and is launched from the built output.